When a speech file is requested by its file ID while a higher-priority line is playing, the request is queued to wait for that line to end. When it later plays, though, it does not play the requested file. A request by file ID should play that file, whether it starts at once or only after the line before it ends, within its queue lifetime and priority rules.

When a request can't play immediately, the view builds a future request. It copies FilterInput, Sender and Receiver from the original, clears Output, and passes the result to mSpeechService.AddToFutureQueue along with the start and end callbacks. The FileID is never copied. So when the queued request is resolved after the blocking line ends, it probably goes through normal selection rather than straight to the requested file, and the specific file is lost. The simplest fix is to carry FileID across in the same place the other request fields are copied, so the future request looks like the original. I prefer that to special-casing file requests in the service's queue handling, since the queue already replays whatever request it holds. It is worth checking that nothing else on the queued path resets FileID before playback.

The test should pin down both paths. First, requesting "Play_File" with nothing playing starts a LynxSpeechSequenceController whose first child's EventID is "Play_File". Second, a priority-2 "Play_Hello" line is requested first. The file is set up with mQueueWhilePriorityGreaterOrEqualTo of 1 and a queue lifetime of 5 seconds. The file request should then land exactly once in mFutureQueue. After cancelling the playing line and running one OnUpdate tick of 1 second, well inside the lifetime, the newly started controller should again have "Play_File" as its first child.